When the serializers write arrays of dates (available dates, show dates, theatre date-times), the text loses the fractional seconds. Values read back are then not the same instants. Dates should survive a write-then-read round trip exactly, down to the tick and with their offset intact.

Each array item is written with ToString(CultureInfo.InvariantCulture) and no format string. For a DateTimeOffset, that gives the invariant general pattern: month/day/year, whole seconds and the offset. The fraction of a second is dropped. A value such as 2021-02-12T19:30:00.1234567-05:00 therefore comes back truncated to the second, and its UtcTicks no longer match. The same loop is repeated in several serializers, once for the first element and again after each comma. Both writes in every one of them need the same fix. Otherwise a serializer, or the first element alone, would still be lossy.

I'll pass the "o" round-trip format with the invariant culture. It is ISO 8601, keeps all seven fractional digits and writes the offset, so the reader gets back the same instant. A custom pattern would only duplicate what "o" already does. A test should read a date with sub-second precision and a non-UTC offset through each of the four serializers, write it, read it again, and check that UtcTicks are unchanged.